The generated SSZ codecs are hard to read and review. Locals are named part1, part2, offset_PayloadStatus, valueContainerPayloadId, maxPayloadId and the like. Some casts do nothing, such as casting a byte[] to ReadOnlySpan<byte> before passing it to a span-taking helper. Some decode assignments go through a throwaway temporary. This clutter hides what each root, offset and count stands for, and it makes the hand-written comments harder to match to the code. I want the codecs cleaned up to use descriptive names and no redundant casts. The encoded bytes, decoded values, hash roots and thrown exceptions must stay exactly as they are.

These codecs share one mechanical naming scheme. Every merkleized field root is called partN, every offset is offset_X, and every decoded field in ForkchoiceUpdatedResponseWire is valueContainerX. In ForkchoiceUpdatedResponseWire.Decode the element count of the PayloadId tail is called maxPayloadId, even though it is the actual count computed from the tail length divided by 8, not a maximum. Its comment then says "maxPayloadId already held the count to at most 1", which reads oddly because the name suggests a limit rather than a measured value. In SszPayloadId the byte array is cast to ReadOnlySpan<byte> before it goes to ValidateSszVectorLength and MerkleizeBasicVector. Those helpers take a span, so the implicit array-to-span conversion does the same job.

This is a readability pass, so the main constraint is to change no behaviour. I'll give each local the name of what it holds. In the merkleize methods that means bitsRoot, bytesRoot, payloadStatusRoot and payloadIdRoot. In the decoder that means payloadStatusOffset, payloadIdOffset, payloadStatus, payloadIds and payloadIdCount. The comment about the offset ordering invariant (8 ≤ status offset ≤ id offset ≤ data.Length) and the comment about the repeated list-limit check both need rewording to use the new names. Otherwise they would point at identifiers that no longer exist.

In SszPayloadId.Decode I'll assign the result of DecodeSszByteVector straight to container.Bytes instead of going through a local. I'll leave the explicit null branches in Merkleize as they are. They encode a deliberate rule: a null BitVector is hashed as an all-zero 128-bit field, and a null PayloadId list is hashed as an empty list with limit 1. That rule is what keeps roots stable across a round trip, so folding the branches into a null-coalescing expression could obscure it. Removing the span casts depends on every call site resolving to the same overload. I should check that ValidateSszVectorLength and MerkleizeBasicVector have no byte[] or generic overloads that would win overload resolution and behave differently.

The same pattern shows up in sibling codecs. ClientVersionWire has span casts, (int) casts on values that are already int, and misleading __offset_Code/__offset_Name names that are really the start positions of Name and Version. BlobV1EntryWire has long lengths that are immediately cast to int, plus _scratch arrays and PascalCase out locals. PayloadStatusWithWitnessWire uses offset/nextOffset. I'll apply the same rules there so the files stay consistent. Where a length was widened to long and cast back, the GetLength methods already return int, so plain int is correct. Any overflow behaviour is already bounded by those int-returning calls.

For edge cases, the decoder still throws InvalidDataException when the PayloadId tail holds more than one 8-byte element. The message text keeps the same shape, with only the interpolated variable renamed, so the message is byte-for-byte identical. Offset validation still runs before any slicing, so bad offsets keep producing InvalidDataException rather than ArgumentOutOfRangeException. A null Bytes or Commit keeps taking the zero-fill branch.

Tests should pin down that nothing moved. Round-trip ForkchoiceUpdatedResponseWire with zero and one payload id and check the bytes and the hash root against known values. Confirm that a null PayloadId and an empty PayloadId give the same root. Confirm that a two-element tail still throws with the same message. Confirm that SszPayloadId and SszCustodyColumns reject wrong-length arrays and hash null inputs the same as zero-filled ones. Existing spec vectors for these containers should keep passing unchanged.